The soil-code object exposes its design cases through a one-letter member, `S`, so the calculation code is littered with `tempUserCode.S(0).F_Fr` and similar calls. Next to soil-strength variables, undrained strength and cohesion, this is easy to misread. Everyone who reads or edits these calculations has to stop and work out what `S` means. The case list should get a descriptive name, and every place that reads friction, undrained-strength, cohesion or non-redundancy factors should use it. Computed friction angles, strengths and logged steps must not change at all.

In this file, the friction-angle and undrained-strength functions read their reduction factors from `tempUserCode.S(0)`. The friction angle is reduced only when `F_Fr` is not 1 and is positive, by taking atan(tan(fr) / F_Fr) and converting back to degrees when the caller does not want radians. Undrained strength is divided by `F_Su` whenever it is not 1, and the step is logged through `Add_TwoParameterFractionExtended` with the base and design values. Nothing is wrong with the arithmetic. The problem is only that `S` says nothing, and in the logging call it sits right beside string arguments that are also "S".

I'm renaming the member on the soil-code type to `Cases`, since it holds the design cases indexed by case number. I'm doing a straight rename rather than adding a helper such as a "current case" property. A helper would hide the index, and `SoilCodeDefaults.Columns(...).S(MyST.SoilCode_Case)` in the deep calculator indexes by a real case number, not just 0, so the indexed form has to stay. The type definition probably lives elsewhere and changes with this. Every reader must move in the same change, or the build breaks: the deep calculator's friction, `F_Su` and `F_C` handling, the `UserSoilCode1` lookup, and the pile settlement code reading `F_Fr`, `F_Su`, `F_C`, `HasAdditionalPHIforNonRedundantPiles` and `PHI_NON_REDUNDANT_PILES`. A search for `.S(` on soil-code variables should confirm nothing is missed. Serialization of this type still needs a look, in case saved projects depend on the member name.

The conditions, the degree/radian handling and the rounding to 3 places in the log stay exactly as they are. A test should fix the outputs before and after. A friction angle of 30° with F_Fr 1.25 should still give about 24.8° in both degree and radian modes. F_Fr of 1, 0 or a negative value should leave the angle untouched. A case with F_Su other than 1 should produce the same design strength and the same logged line.